The test helpers route right-clicks through a generic `Pointer` helper that takes a button and a handler. `RightClickMenuEntry` is the only caller and always passes a right-click with the click handler. I want that needless indirection gone so the menu-opening step reads directly where it happens.

Right now `Pointer` builds a `PointerEventData` on `EventSystem.current`, sets its button, and passes it to `ExecuteEvents.Execute` with whatever handler it is given. Its generality buys nothing here. `RightClickMenuEntry` always passes `InputButton.Right` and `ExecuteEvents.pointerClickHandler`, and it is probably the only caller, though I'll confirm that by searching before deleting the helper. A reader has to jump to `Pointer` just to learn that it sends a right click. I considered keeping the helper and renaming it, but one call site doesn't justify a separate abstraction.

So I'll inline the `ExecuteEvents.Execute` call with the right button and the click handler into `RightClickMenuEntry`, then delete `Pointer`. The rest of the method stays the same. It runs a frame, finds the last `RightClickMenu2`, picks the `RightClickButton2` whose `TextButton` text equals the entry, and clicks it. The behaviour doesn't change, so no new test is needed. The existing tests that open right-click menus should still pass as they are.